The click handlers and camera scripts are full of boxed casts, like (object), (string) and (int) on values that already have those types, and of typeof-based GetComponent lookups. This makes them hard to read and maintain. The code should use plain, idiomatic C# and keep its behaviour exactly the same.

In ToolClick.OnMouseDown the code fetches the ToolController three times through GetComponent(typeof(ToolController)), and each time it casts the result. It also wraps the log message in (object) and an explicit UnityEngine.Object cast, and it casts toolName to string even though that field is already compared directly against a string. None of these casts changes what runs. They are only noise, and they hide the real logic, which is to toggle the tool, set the cursor, or reset it to "none" with a null texture. I'll switch to the generic GetComponent<ToolController>() and drop the redundant casts. I'll leave the string comparisons against "sayTool" and the others as they are, because the click handlers elsewhere match on those exact names.

The same pattern shows up in the other scripts, such as EnlargeObject, FrogStates, CamZoomer and Starter, so I'll clean them the same way for consistency. CamZoomer.checkStates still takes UnityScript.Lang.Array and uses RuntimeServices.EqualityOperator. I'm leaving that signature alone here, but I still need to check that passing int[] to it compiles once the explicit cast is gone. Since this is purely a cleanup, testing means confirming the tool toggle, the cursor swap and the reset all work exactly as they did before.